Both socket connection classes keep an inbound notification queue, but the field is called `mMessageThread` and the public method that empties it is `ClearMessageThread`. Nothing about them involves a thread, so readers reasonably assume some background worker exists. In the plain socket class, the send callback is named `OnBeginSend` even though it runs when a send finishes. I want these names to describe what they actually are, consistently in both classes, with no change in behaviour. The public method should become `ClearMessageQueue`, and all callers need to follow.

Today each connection class holds a `Queue.Synchronized(new Queue())` in `mMessageThread`. The socket callbacks add `Notification` objects to it through the `EnqueueMsg` overloads. `update()` later drains it on the caller's side: it reads the count, dequeues, and discards everything if it meets a null entry. In the printer class, `update()` also drops the whole backlog when the count exceeds 50. `ClearMessageThread()` empties the queue, and turning queue mode on calls it. So the object is a queue of pending notifications, and the word "thread" in its name misleads. Likewise, `OnBeginSend` is the `AsyncCallback` passed to `m_socket.BeginSend` from both send paths. It runs on completion, so "begin" describes the wrong moment.

I'm doing straight renames: the field becomes `mMessageQueue`, the method becomes `ClearMessageQueue`, and the callback becomes `OnSendComplete`. I'm applying them in both `SocketConnection` and `PrinterSocketConnection` so the two classes stay parallel. I considered keeping `ClearMessageThread` as an obsolete forwarder so external callers keep compiling. I'd rather not leave two names for one operation in a small internal library. The field and the callback are private, so only the public method affects anything outside these classes. I'm leaving every body untouched: the synchronized wrapper, the null-entry clear, the 50-entry drop in the printer class, and the empty-queue guard before `Clear()`. The one non-rename edit is in the printer receive path. `readByte = (int)buffer[0]` loses its cast, because a byte widens to int implicitly, so the value is the same.

The other thing that has to change is every call site of `ClearMessageThread` outside these two classes. There are probably some in the code that owns the connections or switches queue mode. I need to search the whole project and update each one. Anything still using the old name will fail to compile rather than silently misbehave, which makes this safe to miss at first and easy to catch. I should also check for reflection or string-based lookups of these names, which the compiler would not flag.

Since behaviour is meant to stay identical, a test should pin down the queue semantics under the new name. Enqueued notifications should come out of `update()` in order. A null entry should empty the queue. `ClearMessageQueue` should leave the count at zero. Turning queue mode on should clear pending messages. For the printer class, a backlog over 50 should still be discarded and the status byte should still reach `SP_OnReceivedBody`. For sends, a completed `BeginSend` should still route through the renamed callback.